Localized-string lookups across the app still go through `TalsaRix`, a class name that is unclear and does not say what it does. Every caller that fetches translated UI text should use a class whose name says plainly that it localizes, so the code is easier to read and maintain.

In this service, `GetFavoriteFolderDisplayName` returns a translated "Ungrouped" label when the path is empty or equals `FavoritePath()`. The catch for `IOException` or `UnauthorizedAccessException` in the add-favorite-group path shows an alert titled with the localized "Error". Both calls go through `TalsaRix.Localized`. The lookup does nothing unusual; the only problem is that the name hides its purpose. I am moving callers to `Localizer.Localized` with the same keys and arguments, so the behavior should not change. That includes the return of false after the alert.

This is a rename that runs across the whole project. The same switch has to happen in the SSH configuration control, the tokenizer init, the file writer, the binary file open/save paths, the query control, the WebView2 handler, connection import, and user management. I still need to search for any `TalsaRix` references I have missed, including in XAML or resource bindings. A build is the main check that nothing is left over. A test could confirm that "Ungrouped" still resolves to the same translated text.